This diplomacy script imports several namespaces it never uses: session management, terrain, combat, military and the AI sub-namespaces. Because of that it cannot be compiled alongside only the player and diplomacy code, for example in a small test build. It should depend only on what it actually uses.

The file sits in the Diplomacy namespace, probably the declare-war negotiation term. Besides System, System.Xml.Serialization, Data_Management, Players and UnityEngine, it pulls in Diplomacy.AI, Session_Manager, Terrain, Combat, Military, Military.Strategy, Military_Unit and Military_Unit.AI. In a lean build that only has Player, Relations, WarRecord, Negotiation and NegotiationItem, those namespaces do not exist, so the file fails to compile over its using directives alone. I don't want to add empty placeholder namespaces to the harness just to satisfy the imports. The cleaner fix is to drop the directives the code never relies on.

The risk is that some type from a dropped namespace is still referenced, such as an AI helper or a military enum. Being inside Diplomacy does not bring Diplomacy.AI into scope, so I need to check each remaining identifier in the body before cutting. I'm keeping the serialization, data-management, players and UnityEngine imports. A test should build the term, execute a Negotiation, and check that both players share one WarRecord with the right attacker, defender and Attack reason. It should also cover Compare and Text.